Every time a mandant's Fibu project is requested, a fresh project is opened and tracked. Callers that ask several times, such as the search dialogs that list the year's accounts and sort keys, pile up open projects until Dispose. A mandant's Fibu project should be opened once and reused for later requests, and Dispose should still close each one exactly once.

Right now GetProjekt reads the library, looks up the mandant with GetMandant, asks for the ProjektSachgebiet.Fibu project, and appends every non-null result to the _projekte list. Nothing checks whether that mandant's project is already open, so each call opens another instance. Dispose then walks the whole list. The more lookups the dialogs make, such as the account search and the sort key search, the more duplicate projects stay alive for the object's lifetime.

I'll switch the list to a dictionary keyed by the mandant number. GetProjekt checks the dictionary first and only opens and stores a project when none is there. A null result, meaning no Fibu, is not stored, so a later call tries again, which matches how it behaves today. The cast to IFibuProject stays at the return. Dispose goes over the dictionary's Values and clears it afterwards. The test that drives both search dialogs on one form should confirm they list the accounts and the sort keys of the year, and that picking a row fills the range fields.